When the appliance entity (Slurpee) stops, the client session it holds is never stopped. The session keeps its reference back to the appliance and outlives the entity that owned it. Stopping the entity should also stop its current client session, so nothing is left attached to an appliance that has already shut down. A regression test should cover this.

Slurpee's Stop holds the lock, calls base.Stop(), then Disconnect(), and only after that checks whether Client is non-null and calls Client.Stop(). Disconnect drops the PCSession, so by the time of the null check Client is probably already gone and the session's own Stop never runs. The fix is to stop Client before calling Disconnect, inside the same lock. I'll add a short comment saying why the order matters, so nobody swaps the calls back. I'd rather do this than make Disconnect stop the session itself, because Disconnect probably has other callers whose behaviour I don't want to change here. The null check stays, since there may be no client at all.

The test builds an Engine holding only Slurpee and gets the entity with GetLocalEntity. It creates a PCSession with CreateSession, which is the state CreateClient leaves the entity in. The session goes into the private "client" field by reflection, because that setup is not reachable from outside. After slurpee.Stop(), the test asserts that session.Slurpee is null. That is probably the visible effect of PCSession's Stop, and it would fail with the old order.